The legacy WelreZo request paths in the client wrappers are hard to read because of casts that do nothing: (int) in front of integer literals, (object[]) in front of freshly built Object[] arrays, and a (string[])(object) double cast on the decoded reply. I want these call sites simplified so the envelope layout (version, LDC mode, host, forwarding target, method name, arguments) is easy to read and check. The service reads these fields by position and the bytes on the wire must not change, so the cleanup must not change behaviour in any way. This applies to every wrapper with the same pattern.

Today each legacy call builds its envelope inline. For version 2 the array is {2, 1, RemoteSCADAHostingName, "", methodName, args}. For version 1 it is {1, methodName, args}. The args array always starts with 1, then theUser() and theEncryptedPassword(), then the payload. In this file the numbers are written as (int) 2 and (int) 1, the args array as (object[]) new Object[] {...}, and in SecureGetCSVTagStringsByGroup the decoded reply is cast as (string[]) (object) ClassByteConvert.FromByte(...). The Components array in the GetTagsAndParameters path also starts with (int) 1. Other wrappers, such as the alarm DB setters, the runtime start and stop calls and the CSV import, already write the literals bare but keep the (string[])(object) reply cast.

None of these casts does anything. An integer literal like 1 or 2 already has type int, and it boxes to Int32 when placed in an object[]. So (int) adds nothing, and the serializer inside ClassByteConvert.ToByte sees the same element types. A new Object[] is already an object[], so that cast is a no-op too. On the reply side, FromByte probably returns object or object[] (its result is assigned straight to object[] Results elsewhere in this file). C# allows an explicit reference conversion from either of those to string[], so the (object) hop in the middle is redundant. The runtime check is the same: the cast succeeds only if the array really is a string[], and otherwise it throws InvalidCastException as before.

I could pull the envelope building into a shared helper, since the code repeats it at every call site. I'm not doing that here. The comments stress that the field order must never change, and a helper would put every caller's wire format behind one new piece of code. That is a bigger change to review than this cleanup needs. Dropping the casts in place keeps each call readable and leaves the positional layout next to the comments that explain it.

The edge cases come down to keeping the bytes and the failure paths the same. Each literal I touch must still be typed int and not become some other numeric type, because the service probably checks the version and mode as Int32. Plain 1 and 2 satisfy that. The !ReturnValuesAsCSVStrings flag stays a bool, and GroupNames, DesiredColumns and TagNames go in unchanged. For the reply, a wrong-typed response must still throw and be caught by the surrounding handlers. A comment elsewhere relies on this: a non-string[] reply throws and the method returns -1. I am only removing a redundant hop, so that behaviour is kept. I must not touch the protobuf branches or the GetTagsAndParameters comment that says Components is used only by the legacy encoding.

The same pattern appears across the other wrapper files: the alarm DB parameter setters, the StartRuntime and StopRuntime calls, SecureCSVImportAlarmDBs and AddAEOPCServer. Those get the same (string[])(object) to (string[]) cleanup so every wrapper reads the same way. There are probably more call sites with this form, and a search for "(object)ClassByteConvert" and "(int) 1" across the project should find them. Comments that document the envelope order stay as they are.

A test should pin down that ClassByteConvert.ToByte produces identical bytes for a sample version 1 and version 2 envelope built the new way and the old way. It should use fixed user, password and payload values so the two arrays can be compared byte for byte. A second check should feed the reply cast a decoded string[], which must succeed, and a decoded object[] holding non-strings, which must still throw InvalidCastException. That confirms the simpler cast fails in the same cases as before.